The achievements utility service no longer builds. Its partial class declares some members twice, including GetAchHistoryAsync and the batch note and deliverable methods, and some copies query entity types the storage model lacks, such as AuditLog, SECUser and the AIT* tables. Each member should compile from exactly one working implementation.

In this file, GetAchHistoryAsync reads history from Db.Set<AuditLog>() and joins user data, which needs SECUser. The region from GetAchievementNotesBatchAsync (marked LogBefore) to the end of the class queries AIT* tables. None of these entity types exist in the storage model. Another partial now declares GetAchHistoryAsync(int, ICollection<string>? fields = null) itself, so this file creates a duplicate member. The deliverable counts and targets batch logic also comes from other partials. The cause is two parallel implementations of one class, where this file holds the copy that cannot compile.

I will wrap both regions in #if false rather than delete them. That keeps the old query shape on hand for reference while the working partials supply the members. Adding fake entity types would only hide the problem. Several things still need a check. IAchievementsUtilityService must still be satisfied, given that the other GetAchHistoryAsync returns a nullable collection. Callers of the notes batch method need a look. Members between the two regions, such as Assert and the E2M name lookup, stay compiled. A test should confirm the build succeeds and that GetAchHistoryAsync with fields null still returns history.